The incremental export for LJ_ECF_AC1704_E12 returns the same record more than once when the repository holds pending rows for the same key under different ETL types. Each page should carry every changed key once, whatever types are recorded. The page limit from PAGINACAO_TAKE should also count distinct changed keys, not key-and-type pairs. Other tables' incremental exports have the same problem and should behave the same way.

Right now the repository query for LJ_ECF_AC1704_E12 filters by table, creation time at or before the read timestamp, and version, then orders by ID. It groups by FILTRO, ID_ETL_TIPO and TABELA and projects those three fields before Take(telegram_size). The join to the entities only matches on FiltroRep and TabelaRep, though. A key pending under two types therefore yields two groups. It matches twice, so the entity appears twice in the page and uses two slots of the telegram size. The cause is that the group key is wider than the join key. I could instead dedupe after the join with Distinct, but then Take would still count type-split groups, so pages would hold fewer real keys than PAGINACAO_TAKE promises. Dropping ID_ETL_TIPO from the group key and the projection makes the group key equal the join key, which fixes both problems.

I need to check that nothing downstream reads ID_ETL_TIPO from this projection. The comment above the query also has to stop mentioning grouping by type. The same pattern exists in the other ETL business objects (payments, event log, inventory, LGPD requests), so they get the same change. A test should seed two repository rows with the same FILTRO and different ID_ETL_TIPO and assert the entity comes back exactly once. It should also assert that Take counts it as one key, and that a take of 0 still returns nothing.